The sender table in the storage window builds each row with an unnecessary cast on the visibility value, which clutters the line and trips the compiler's redundant-cast hint. Tidy it so the row reads cleanly while the sender list looks and behaves exactly as before.

Each row of the sender table is an object array holding the name, the formatted message count, the formatted size, the key, and a Visibility that shows the second line only when g.Name differs from g.Key. The conditional casts its first branch to object, but both branches are already Visibility. The cast therefore only widens the conditional to object, a conversion that happens anyway when the value lands in an object[] element. That makes it noise and the likely source of a redundant-cast hint.

Dropping the cast leaves the conditional typed as Visibility, which is then boxed into the array slot. The stored value and its runtime type stay the same, so whatever binds to that fifth column sees no difference. Nothing else needs touching. A test, if any, only needs to confirm that a sender whose name equals its key still gets Collapsed and one whose name differs gets Visible.